On the work order types screen, the Type combo does not store the type a user picks. After choosing a different type and saving, the row's stored type should match the choice and show again on reopening. Saving with nothing changed should leave the row untouched.

The cbProjArtTypes combo is filled from _dtProjType, which SystemEnums.EnumToDataTable builds from the ProjOpg_Types enum. Its DisplayMember is "Description", but its ValueMember is "type_id". type_id looks like the ProjTaskTypes row's own key and probably is not a column of the enum table at all. That table most likely exposes the enum value as "ID". So the combo has no usable value to push into the grid's "type" column, and a user's choice never reaches the stored type. The fix is to point ValueMember at "ID" and correct the comment. Renaming a column in the enum table would break other screens that use EnumToDataTable.

The SelectedIndex = 0 before binding stays as it is. A test should cover two things. First, pressing Down twice in the combo and saving should store ProjOpg_Types.Begge, and reopening should show "Projekt/Arbejdsordre/Service". Second, edit followed by save with no change should leave the row identical and raise no MainFormHost errors.